A thermometer or radio sensor whose temperature threshold Tn is not set carries the value 99. The save-to-file and open-file round trip in the configuration tests never exercises that value, so nothing checks that an unset threshold comes back as 99 after a file is written and read again. A wrong value there would show the user a bogus threshold. The round-trip test should cover unset thresholds on both sensor kinds. The file buttons should also be pressed the way a user reaches them, from their own tab.

The test's Mutate fills every settings structure with random valid values. Every field whose name starts with "T" gets a number from -55 up to 125. So Tn in termo_cfg and radio_cfg never takes the "not set" value 99, except when the random draw happens to land on it. The save/open test then compares the APN, one owner phone and the full image. Once Tn has been through the file, nobody looks at it again.

The risk here is specific. 99 and -128 give the same byte, so how show_config reads the byte back decides what the user sees. The image comparison alone may not catch a mismatch, because the byte is the same either way. The test has to compare the structure values themselves.

I'll add a small helper, Tns. It joins the Tn values of all thermometers and then all radio sensors into one string. The test takes that string before saving and compares it with the one after opening. In Mutate, Tn gets its own case ahead of the general "T" case. One time in four it is 99, otherwise the usual range. I'd rather do this than set a fixed slot to 99, because the random spread also covers whichever sensors end up unset. The seed is fixed at 2, so the outcome is deterministic. To keep the test from passing without ever touching the case, I assert that the string taken before saving contains "99". If a later change to Mutate shifts the random sequence, that guard fails loudly instead of quietly losing coverage. The Contains check is loose, since a set threshold of exactly 99 would also satisfy it. That still leaves the round trip on 99 exercised, which is what matters.

The second point is how the buttons get pressed. PerformClick on a button whose tab has not been brought up probably does nothing, because the button does not count as selectable while it is hidden. The harness is gaining a Press helper. It walks up the parent chain, selects every TabPage on the way, and then clicks. The harness is also forcing handles for all controls when it creates the form. I'll switch the save and open clicks here to Press. That includes the checksum-error case and the no-file case, so the test does what a user does and doesn't depend on which tab happens to be showing.

While I'm at it, the Imports of System.Reflection and dortara at the top look unneeded for this file. I'll drop them and check that the project still builds.

After the change, the test should pin down four things. The mutated configuration contains at least one unset threshold. Saving and then reopening restores the Tn strings exactly, alongside the existing APN, phone and image checks. A changed APN under an unchanged check byte still leaves the displayed image unchanged and shows only the checksum message. Opening with no file chosen still shows only its own message.